On the Talões search screen, the handlers for the criterion and status selectors are tied to text-change notifications rather than to the user actually picking an entry. Changing either selector should reliably switch the search panels and clear stale results, matching the other search forms.

Right now prCriterio_TextChanged and prSituacao_TextChanged in FrmTaloes use Handles ... TextChanged. The criterion handler reads prCriterio.Value to show the matching frame, such as fraEquipto for case 1, and then calls LimpaPesquisa. The status handler only calls LimpaPesquisa. Both react to a selection, so text changes are the wrong trigger. If the text and the selection can drift apart, for example when the value is set in code or the text changes without a new selection, the visible frames and the cleared list can disagree with what is picked. I will wire both handlers to SelectedIndexChanged. I keep the method names so nothing else has to be renamed.

The same swap is needed in FrmTaloesDetalhes, PrCriteriosLote and FrmLoteAITSelecao. PrLocalizaEquipto's prCodigo moves to its Changed event instead. The form load sets prSituacao.SelectedIndex to 0, which will probably now fire the handler and clear an empty list. That should be harmless, but it is worth confirming. A test should check that picking criterion 1 shows fraEquipto and clears the results, and that changing the status clears them too.